The greyed "disabled" icon helper leaks its resources. Every call leaves behind an intermediate bitmap, a grey bitmap and a native icon handle that is never freed, and the image attributes used to grey the image are never disposed either. Repeated toggling of enabled state can slowly exhaust GDI handles. The helper should return a usable icon without leaking, and still work under Mono.

Today CreateDisabledIcon calls baseIcon.ToBitmap, greys it through CreateGreyImage, and returns Icon.FromHandle(greyImage.GetHicon()). Icon.FromHandle does not take ownership of the HICON, so the handle from GetHicon is never destroyed. Neither bitmap is disposed. CreateGreyImage also leaves its Attributes object undisposed after DrawImage. Together these leak GDI and user objects on every call.

My plan is to wrap both bitmaps in using blocks. I wrap the handle-backed Icon in a using as well, Clone it to get an icon that holds its own data, and then free the original handle with DestroyIcon from user32.dll. That call only runs when Environment.OSVersion.Platform is Win32NT, because under Mono there is no user32.dll to call. Cloning matters here: disposing the handle-backed icon alone would not release the handle, and returning it directly would tie the caller to a handle I then destroy. I also dispose Attributes once the draw is done. Callers now get an icon that is safe to keep after these temporaries are gone. A test should show that a returned disabled icon still has the base icon's size and can be drawn after its source bitmaps are disposed.